A message whose placeholders are out of order, such as "{1} 在 {0} 前", carry a format specifier like "{0:N2}", or contain escaped braces is not formatted. It is treated as having the wrong number of arguments. Such messages should format normally.

Today GetFormatStringArgumentCount takes the index of the last placeholder and adds one. So "{1} 在 {0} 前" counts as 1, even though two arguments are needed. It also parses everything up to the closing brace, so "{0:N2}" makes Convert throw and the count drops to 0. An escaped "{{1}}" yields the substring "{1", which also throws. Either way the count disagrees with what string.Format actually wants. GetMessage probably then falls back to the "format or parameter count incorrect" text. I will keep the existing brace-walking loop rather than pull in a regex. I will take the maximum index instead of the last one, cut the index at '}', ',' or ':', and skip a "{" that directly follows another "{". Unmatched braces still throw and give 0.

In the extraction loop, an aliased enum value repeats a name that is already stored. The current break there stops every later member from being read, so it should continue instead. For the tests, I want to pin down a reversed pair, "b 在 a 前", and a price formatted with N2 next to an escaped literal, "3.50 元 {1}". The N2 output probably depends on the current culture's decimal separator.